The literal 28 is used throughout the app as a sentinel meaning "no match / unknown id". It appears in match-id checks, rating and trigger code-type checks, thread id checks, the default MatchId, data-access calls and the scheduler key. A bare number says nothing about its meaning, and nothing ties these copies together, so one can drift or be mistyped without anyone noticing. The app should refer to this sentinel by name, through the shared core's existing unknown-id value, everywhere it is used. Behaviour must stay the same.

In this list-item helper the value 28 shows up in four places. HasMatchOrFilename treats a MatchId as real only when it is above 0 and not 28, or when a Filename is present. GetSupportsUpdateRating returns false when the layout's rating code type is 28. When not adding, it also returns false if the thread's code type is something other than 28 and differs from the layout's. GetSupportsTriggerArea requires the layout trigger code type to be other than 28. In every case 28 means "unknown / not set", but the reader has to guess that from comments spread across the view models.

DalneTor.Core provides FP.UnknownId, and I am assuming it holds that same value. I'll import DalneTor.Core and compare against FP.UnknownId in each spot. A local const in this class would be simpler, but the same sentinel is also used in the playlist view models, the match-info default, the streaming-info builders and the GetMatches call. A single shared name is what keeps them consistent. I still need to confirm that FP.UnknownId really equals 28. If it does not, MatchId filters, rating-support checks and the Min10 scheduler key built from its string form will all quietly change. The key matters most, because the "has data" check compares stored keys against it.

The other call sites need the same substitution. That covers the thread filters, the default thread rating type used when no thread is selected, the thread id guard, the GetMatches arguments and the hasMatch flag. The comments that mention 28 should be reworded too. Tests should pin down that MatchId 0 and the unknown id both count as no match unless a Filename is set. They should also pin that a layout code type equal to the unknown id disables rating and trigger support, and that a thread with the unknown code type still allows a rating update on a matching layout.